When goods (here, parked AGVs) are placed under a model's goods root, clicking one of them does not select the owning model, e.g. the parking area. Their colliders are switched on so the AGVs can avoid them, so they catch the click first. A click on a parked AGV should select the parking area it belongs to.

In both places where the deformation func fills `_goodsRoot`, it instantiates each item from the pool with `GetObjByInstantiate` and turns its collider on with `Call_SetTheColliderOfObj(true, ...)`. Those colliders are needed so AGVs can avoid the parked ones. The side effect is that a raycast from a click hits the parked AGV, which isn't registered as part of the owning model. The selection then misses the model, or picks nothing.

Turning the colliders off would break the avoidance. Instead, after the goods are created in each branch, I register `_goodsRoot.gameObject` as a child of the owner's model through its `ModelEvent` using `Call_AddTheNewChildObj`. Clicks on anything under it then resolve to the owner. I still need to check that calling it again on every rebuild is harmless. A test should place each model, click the floor beside it to clear the selection, then click the centre of its renderers' bounds and assert the model is selected, with no errors logged.